On the plugin settings page, a plugin only gets a configure ("...") button when the page was set up with a builder. A plugin that offers a configuration of its own gets no button on a page without a builder, so users have no way to reach its settings from there. Any plugin that has something to configure should show the button next to its check box, and clicking the button should open that plugin's own configuration.

Right now PluginControl decides everything from whether fBuilder is null. When it is null, the check box for each plugin fills the row with no room kept for a button, and no configure button is created. The click handler always calls fBuilder.Configuration, so it assumes a builder is present. Without a builder, a plugin whose Configuration(fSettings) returns something has no way into the UI.

I'll work out one flag per plugin while building the rows. The flag is true when there is a builder, or when a fresh instance from info.CreateInstance<TPlugin>() returns a non-null Configuration(fSettings). That flag then sets both the check box width (leaving kButtonWidth when true) and whether the button is added. In the click handler I keep the builder path when fBuilder is set and otherwise call plugin.Configuration(fSettings). I could key everything off the builder, or always show the button, but a button that opens nothing is worse than no button. Asking the plugin itself is the only honest test.

There is a cost. Every plugin is now created, and its configuration queried, once while the page is built, even with a builder present unless the condition short-circuits, which it does because fBuilder != null is checked first. A plugin whose constructor or Configuration is slow or throws would now affect page layout. That probably needs a look. Tests should cover three cases with no builder: a plugin returning a configuration gets a button and a narrower check box, one returning null gets neither, and clicking the button hands the plugin's own configuration to PluginConfigurationForm.